The favourites sync test is flaky when it deletes a favourite. Today the user un-favourites the filter once and the test then waits for the server to lose it. Sometimes a sync that is still running writes back the favourite state it read before the toggle, so the favourite comes back on the phone and the deletion is never pushed. The test then times out. The test should act like a persistent user who un-favourites again if needed. That way it checks real sync behaviour and does not fail by chance.

The test's local RegularSync helper already deals with one race. A sync that is still running stamps LastSync when it ends, so it can hold back the next sync. To get around this, each try sets LastSync ten minutes back on the main thread, pauses and resumes the phone, and waits up to 5 seconds for the condition, retrying if it is not met. The deletion step toggles the favourite once before calling RegularSync. If an in-flight sync read the filter before the toggle, it can write IsFavorite back to true. After that, no number of pause and resume cycles will push a delete, and the loop spins until it gives up.

I want the user's action to be part of each retry. RegularSync gets an optional change callback that runs on main just before LastSync is reset. For the deletion, the callback re-reads the filter from Store by mine.Name and toggles it only when it is still a favourite. That check matters: if a previous try's toggle survived, toggling again would re-favourite the filter and undo the work. Reading it fresh from Store, rather than keeping an old object, means the check sees whatever a racing sync wrote. Other callers pass no change callback and behave exactly as before.

The test should establish that the NW filter eventually disappears from the server's /filters data even when a sync overlaps the toggle, and that the retry never re-adds a favourite it already removed. The comment in the helper should explain the second race alongside the first.